The properties that load pictures and icons from the resource manager, and many other call sites in the program, get their resource keys from a string lookup whose namespace, class and method names are unreadable. Anyone reading a getter such as the bitmap or icon accessors cannot tell what it is calling. The same is true of the settings object the downloader receives. The lookup and the settings type should have plain, descriptive names everywhere they are used. The program must behave exactly as it does now: same keys, same ids, same results.

Today each image and icon getter in the Properties resources class calls `ResourceManager.GetObject` with a key from `b.bZ6Q5FVH1jKBNddCaw.sftHVYyfb(id)`, passing ids such as 5066, 5078 and 5238. It passes `resourceCulture` and casts the result to `System.Drawing.Bitmap` or `System.Drawing.Icon`. The string getters in the other resources class, the launcher's splash setup and the downloader's progress and log messages use the same lookup. That lookup simply returns `id.ToString()`, so every key is the id's own digits. Nothing is broken. The problem is that the names `b`, `bZ6Q5FVH1jKBNddCaw` and `sftHVYyfb` say nothing, and that makes every call site hard to read.

I plan to give the lookup its own namespace and class, `Strings.StringLookup`, with a method `Get(int id)`, in a new small file. Its body stays exactly the same: it returns the number's digits. Then I point every call site at it. In this file that means ten getters, and each one keeps its existing id. The shared file that held the old lookup keeps only the start-up call in `gV5W4A4a03kAE7x6Mm`, which I am not touching here. Its header comment needs to say it now covers just that call.

The code suggests two other routes. One is a `using` alias for namespace `b`. That shortens the calls, but the class and method names would stay unreadable, so I reject it. The other is to inline the digit strings as literals, since the lookup only returns them. That would remove the indirection, but it would scatter bare numbers as keys and lose the single place that turns an id into a key. Renaming keeps the call shape and the ids unchanged, so the behaviour can only stay the same.

The same cleanup covers the settings object that `YouTubeDvdDownloader.Start` takes and that `OnWorkerDoWork` casts `e.Argument` to. It is currently `ML3GbDAt2XTl6ghhix.qpgJMvY65siQJLQfE9`, and I rename it to `DownloaderSettings` with the same fields. The downloader then no longer needs its `using ML3GbDAt2XTl6ghhix;` directive. Whatever builds this object before starting the worker, probably the main window, has to switch to the new name as well. I still need to check every place that constructs or casts it, because a missed cast of `e.Argument` would compile against the old name only while it exists.

Edge cases stay as they are. If a key is absent for the culture, `GetObject` returns null, and the cast of null to `Bitmap` or `Icon` yields null just as before. The string getters likewise return null from `GetString` when a key is missing, as their comment already notes. The launcher still builds its manifest resource name by concatenating `_programName` with the lookup result, and a failure there is still swallowed by the empty catch. Since `Get` returns the same text as `sftHVYyfb` for every id, no key changes anywhere. The main risk is a typo in an id while editing, so I keep each number untouched.

A test should pin down that `StringLookup.Get` returns the decimal digits of its argument for the ids in use, for example 5066 giving "5066". Beyond that, a build with the old namespaces `b` and `ML3GbDAt2XTl6ghhix` gone is itself a check: any call site still using them will fail to compile. A quick check that the resource getters return the same objects as before, or null where the key is absent, would confirm the getters' behaviour is unchanged.